The pet tests cover only the pet screens: hatching, levels and the egg page. The parts a player meets in a run have no coverage. Nothing checks that a hatched pet can be shown or hidden from the role screen, that the shown pet keeps pace with the runner, or that a pet egg drops at the end of a run. The very first run should always give the first egg, and that egg should open on its own page. After that, eggs should drop only on their chance. These behaviours need tests so that regressions are caught.

Today `Saved` turns every argument into an "s key=value" line with the value encoded the way the game stores strings. That means I cannot save an integer pref. The new tests all need "i isGuide=1" so the run skips the guide. The pet test also saves flags whose values are encoded. I will let `Saved` pass any argument that starts with "i " through unchanged and keep encoding the rest. I could give `Saved` a second parameter for integer lines, but one flat list where the prefix decides the form keeps the calls short. It also matches how the prefs file is written.

`LocalX` does the reflective `GameObject.Find` call inline. The pet test needs to find "Player", "petParentTrans/pet1(Clone)" and "Player/Fairy/pet1(Clone)" as well. So I will pull that call out into a `Find` helper and have `LocalX` use it. Two of the new tests start the same way: the player plays from the menu and dies. I will put that in a `Die` helper. It waits in half-second steps, for at most 60 steps, until the runner has passed z = 10. Then it swipes left into the wall in the left lane of the first road and waits 8 seconds. Bounding the loop keeps a broken run from hanging the suite.

For the pet test, the egg has to be fully hatched. Writing out every stage flag each time is noisy, so I will keep a `Hatched` list of the flags and pass it to `Stage(1, ...)`, along with "Level1=1". The test goes through the role screen to the fairy info. Showing the pet should save "i petVisibleReg_0=1" and create pet1(Clone) under petParentTrans. Hiding it should save 0. The test then shows the pet again and starts a run. It waits, with the same bound, until the runner passes z = 100, and asserts that the runner really got there. The pet under Player/Fairy must be within 20 units of the runner in z, so it runs beside the runner rather than being left behind. For the animation check, PetControl plays Run or Idle each frame, but FairyControl's Show clips can take over for a single frame. A single sample could therefore fail by chance. The test instead takes up to three samples 0.2 seconds apart and needs one of them to show Run or Idle.

The first-drop test starts from a fresh player with only isGuide saved. After `Die`, it closes the revive panel. The score panel's tip should name Pet 1, and "IsCollected1" should be saved as the encoded "1". Pressing the score panel's open-egg button should bring up NewPetUI scrolled so that egg 1 sits at local x 0, which means it opens on that egg's own page.

The chance test needs the random rolls to be predictable. The chest and the egg chances are rolled when the revive panel closes. So the test seeds `UnityEngine.Random.InitState` after `Die` and before `OnClose`. It uses a fresh saved game with egg 1 already collected for each seed. With seed 1, no roll passes and no tip appears. With seed 2, egg 3's roll passes. These seeds depend on the order and number of rolls, so a comment has to say what each seed yields. If the drop code changes its rolls, that comment tells the next reader why the seeds stop working.

Other test classes are getting similar run helpers. I will keep these helpers local to this class, as the others do, rather than share them. The `Eggs`, `A` and `Prefs` helpers that the new tests lean on probably already live in this class, but I still need to check that before relying on them.